In the built sheep scenes, the tab radio buttons have no sprite names to switch between for their on and off states. The trophy list's buttons have no collect button. So the tabs don't show which one is selected, and earned trophies can't be collected. Both should work when driven through the host.

In SheepScenes, the tab setup loop gives each tab its myTab, ctrlrIdx, mySprite and an empty m_SubList. It never sets activeSprite or inactiveSprite. Probably the radio component swaps its UISprite between those two names when selected, so with them empty the tabs never change look. I'll give each tab "tabOn" and "tabOff". The trophy panel builds seven TrophyButt objects under the scroll panel and nothing else. The script probably expects a collectButton UISprite to show or hide and to receive the click.

For each trophy I'll make a "collectButton" child with the existing Calls helper, pointing at the button's "Collect" method, and take its UISprite. I'll also give it a collider with Box, sized 100 by 40, so a host click reaches it. Wiring a button per trophy fits how the other scene builders already use Calls, rather than routing clicks through the panel. I still need to check what TrophyButt.Collect expects. A test should switch tabs and see the sprite name change. It should also earn a trophy, click its collect button and check the reward.